When a KMSZ code in the source spreadsheet is typed as a number instead of text, the import fails or goes wrong. This happens because the code column is read as a string only. Such codes should be read the same way the other columns already are, so that the measure keeps its category GUID. The tests also need a way to build a workbook with numeric cells, so they can cover this case.

The test helper SaveXlsx currently writes every non-empty cell as an inline string, using t="inlineStr" with the text escaped. A test therefore cannot reproduce a sheet where someone typed a code like 101 as a number. In the importer, frmMain reads column 9 with excelReader.GetString. Its own comment notes that the other methods use GetValue. A numeric cell probably arrives as a Double there, so GetString does not cope with it. I'm switching that read to GetValue and passing the result through strDelvbLf and str4Normal as before. str4Normal should pad it back to eight characters, but that conversion still needs a look.

For the helper, I keep the rows as String()() rather than adding a typed cell model. A leading "#" marks a numeric cell, and I write it as a plain cell with the rest of the text in <v>, unescaped. The rest should be a valid number, and "#" is unlikely in real test text. Other cells stay unchanged. The export test now passes "#101" for the second measure's code. It should confirm that only new codes are added and that category codes keep their GUID even when the code comes in as a number.